The Android image and zoom code is hard to read and maintain. A helper name has a typo ("Sceen"), and several fields and locals have cryptic names or are pointless temporaries. The code should be cleaned up so names are spelled correctly and say what they hold, with no change to how zooming, panning or image loading behaves.

In the zoomable image view, SetImageBitmap calls BlockImage.getHardwareSceenSize(), which carries a misspelling. The Down handler copies e.GetX() and e.GetY() into locals x and y only to assign them to mLastTouchX and mLastTouchY. The gesture-start branch does the same with gx and gy from mScaleDetector.FocusX/FocusY into mLastGestureX/mLastGestureY. The temporaries add nothing, so I assign directly and keep the explanatory comment about taking the focus point whether or not scaling has begun.

The rename to getHardwareScreenSize must happen together in BlockImage, both the declaration and its own call in the constructor, or the build breaks. I am doing similar tidying alongside: _vt becomes _imageView, _isKnow becomes _isKnowledge, o2 becomes options, and the unused height read in convertMemoryStreamToBitmap goes away. Literal intent keys give way to the activities' constants. Those constants must match what the receivers read, so I still need to check that ZoomImage defines EXTRA_STEP_ID and EXTRA_STEP_ISKNOW with the values its OnCreate expects. Any test should confirm that pan and zoom start from the same touch and focus points as before.